In the detail view, the velocity row that the toolbar controls show and hide is looked up as the third row of the clip page. The notes now live in their own area, so that index points at the wrong row. The velocity toggle should act on the velocity lane again.

The DetailView constructor hands WireToolbars the row it shows and hides for velocity, and takes it as ClipPage.RowDefinitions[2]. The comment says the velocity row is the clip page's third. The notes, velocity lane and roll probably now sit inside a nested grid called NotesArea. If so, ClipPage's third row is some other band of the page, and the velocity toggle would collapse or expand the wrong thing. One fix is to give the velocity row its own name and pass it directly. The smaller fix is to point at NotesArea.RowDefinitions[2] and keep the index-based pass-through the code already uses. I'll take the smaller one and fix the comment to match.

I still need to check in the layout markup that the velocity lane really is NotesArea's third row and that nothing else in WireToolbars still indexes ClipPage. A UI check should confirm that toggling velocity collapses only the velocity lane.